Opening an entry whose supplier has a large customer id (for example 40000) fails while the supplier details are being filled in. The id does not fit the conversion used. Opening such an entry should load it normally and show the supplier code.

When an entry is opened, the supplier block reads the customer row from TblTemp. It fills the supplier labels and then resets referenceSearch with ReferenceDataInit. It then sets RefNum by running Convert.ToInt16 on the string value of custid. Int16 tops out at 32767, so a custid of 40000 throws an overflow exception. RefCode, RefLibel and RefCountry are never set, and the form is left half-filled. Switching to Convert.ToInt64 removes that ceiling for any realistic id. I still need to check that RefNum's declared type can hold an Int64, since an Int16 or Int32 property would simply move the limit. Other places that parse custid or supplier ids with ToInt16 probably have the same bug and are worth a search.

The test should set a customer's custid to 40000, point entries_items.entrsupid at it, open the entry, and check that txtMontant still reads 75.00 and txtSuppCode reads FOUR1.